The setting names that control dialog placement and the related dialog display options are read from two different, unclearly named holders, Cyv and Cpm. Two code paths that make the same "place the dialog at the origin" decision therefore take the setting key and its default from separate places. They can drift apart without anyone noticing, and the names say nothing about what the values mean. I want every place that reads these settings to use one shared, clearly named source for the key strings and defaults, with no change to how dialogs are positioned or styled.

Right now, when this method computes where a dialog goes, it asks SettingsManager.GetBoolValue for the key Cyv.ddy, using Cyv.dek as the fallback. If that returns true, fxm is pinned to the origin with a bottom-right corner of bzg minus one. Further down, the dialog-opening branch reads two more settings through Cyv: a DINT from Cyv.dfc with a default of 200, clamped to at least 0 and converted to a short in ls, and a bool from Cyv.dfb with a default of true that decides whether oqx gets a colour from Style.GetColor. A second placement routine makes the same origin decision, but it reads Cpm.cun and Cpm.cuz instead.

The trouble is duplication plus opaque names. Two holders carry what should be one key and one default. Nothing ties Cyv.ddy to Cpm.cun, and a reader cannot tell what dek or cuz stands for. I could point one routine at the other's holder, but that would just pick one of two cryptic names. A single names holder with descriptive members is easier to find and keeps both placement paths in step. That holder should provide the fix-dialog-position key, its feature default, and the dfc and dfb keys. I'm keeping the dfc and dfb member names for now, because I only want to move them, not guess at their meaning.

The main risk is a silent change in behaviour. Before switching, I need to confirm that the string behind Cyv.ddy matches Cpm.cun, and that Cyv.dek and Cpm.cuz have the same value. Otherwise one of the two paths starts honouring a different setting or default. The literal defaults 200 and true stay in the call sites unchanged. Other files that still reference Cyv or Cpm for these members need a look, and any members left unused afterwards can probably go.

A test should pin down three things. Both placement paths must put the dialog at the origin when the setting is on and fall through to normal placement when it is off, and both must produce the same result when the setting is missing. The value read for dfc must still be clamped to at least 0 and still default to 200. With dfb absent, the colour lookup for oqx must still happen.